Dragging a file whose name is under three characters long over the SOUND path box, or dropping it there, makes the drag handlers throw instead of refusing the file. Such a file should be quietly turned away, just like any other name that is not a SOUND resource. Separately, once the path box is emptied, the toolbar Clear button stays enabled even when there is nothing left to clear. It should be enabled only while the profile text box still holds text.

In both the DragEnter and DragDrop handlers, the last three characters of the dropped file's name are taken with ExtractedFile.Substring(Length - 3, 3). That chain is stripped from the name with Replace, and what remains is checked against the expected prefix. For a name such as "ab", the start index is negative and Substring throws. So a short name crashes the handler instead of failing the name test.

I clamp the start index at zero and take the rest of the string. A normal name behaves exactly as before. A short name becomes its own ExtractedChain, so Replace leaves an empty CheckedChain. That presumably fails the prefix comparison, and the file is refused without special-casing it. This seems better than wrapping the handler in a length check or a catch, because the existing comparison does the rejecting. The same Substring pattern in the SOUND dialog code is being fixed the same way. A test should drag a two-character file over TextBoxSOUND and assert that the DragEnter effect is None.

The third fix is in the handler that enables the path-box controls. In the branch that turns off the select-all and clear menu items and ButtonSndPrf, ToolbarSndPrfClear is never touched. It keeps whatever state the other branch last gave it, which is always true. That Clear button also serves the profile text, so switching it off unconditionally would be wrong. Instead, in that branch I set it from whether TextBoxSndPrf.Text is non-empty. I also update the comment in the other branch to match.